The status that blocks spellcasting is called "Mute" in code but "Silence" in the game's own terms. The name should say "Silence" everywhere, including the teleport check and its comment, so the code matches what players and designers call it.

CanTeleport refuses when the destination index falls outside 0–47, when teleport is not available at the save point, when the destination's flag is 0 or 2, when Ashley is null, when he has the BattleStatus.Mute status, or when his MP is below the cost. The logic is right, but the name is wrong. The status is Silence, and "Mute" reads as a different effect. Anyone searching for the silence rules would miss this check. I rename the enum member to Silence and not just add an alias, because an alias leaves two names for one status and the old name keeps spreading.

Only the name changes. The conditions and their order stay exactly as they are. The rename touches the enum declaration and every other use, which probably includes battle code, save or serialization mappings, and UI text. Those still need a look, especially anything that stores the member name as a string. A test should confirm that a silenced Ashley with enough MP still cannot teleport.